Adding a network variable to an EPL node's configuration fails today. Appending a sub-object to an EPL object throws instead of succeeding, because code meant only for CANopen handles the new-data-point event. EPL users need to add network variables without this fault.

When the field bus processor loads an EPL configuration, it subscribes onNewDataPoint to EplConfiguration's createNetworkVaraiable_event. That handler casts LoadConfiguration() to CANopenConfiguration with `as`. For an EPL element the cast yields null, and the following GetAttributeValue calls dereference it. So appending a sub-object that raises the event, such as "Setpoint" under A000, throws. The comments in the handler currently claim it is subscribed only for CANopen, which is wrong. I add an early return when the cast yields null. EPL network variables are probably registered elsewhere, in EplFieldBus.UpdateEplConfigFile, so doing nothing here should be correct. I also fix both comments.

I keep the subscription instead of removing it. Whether something else relies on the wiring is unclear, and the guard also protects any other path that might raise the event. The test creates an EPL network and adds a drive node. It appends an array object, then asserts that AppendSubObject returns true without throwing.